Matrix.Transpose gives wrong results for non-square matrices: a 2×3 matrix should become 3×2, but today the result keeps the original dimensions. GetEulerAngle also accepts any square matrix larger than 2×2, yet it only reads correct values from a 4×4. A 3×3 rotation therefore yields wrong angles. Both should work for every size they accept.

Transpose currently builds the result as new Matrix(mNumRows, mNumColumns). For a rectangular source that is the wrong shape. It then reads MMatrix[i + j * matrix.mNumColumns], using the result's column count as the stride. For square matrices the two counts match, which is probably why this went unnoticed. The storage appears to be row-major, so element (j, i) of the source sits at j * mNumColumns + i. The fix is to build the result as mNumColumns × mNumRows and use the source's own mNumColumns as the stride.

GetEulerAngle has a similar hidden assumption. It guards on mNumRows == mNumColumns && mNumRows > 2, but it reads raw indices 0, 1, 2, 4, 5, 6 and 10, which correspond to (row, col) positions only when the row stride is 4. For a 3×3 matrix, index 10 is out of range and indices 4, 5 and 6 hit the wrong cells. I could keep flat indices and compute them from mNumColumns. Going through GetValue(row, col) is clearer, though, and it puts all the layout knowledge in one place. The gimbal branch, where |C| ≤ 0.005, needs the same treatment.

The test should transpose a 2×3 with a single marked entry and check the new dimensions and the moved value. It should also check a diagonal entry, since the constructor probably seeds ones on the diagonal. It should then copy the 3×3 block of a 4×4 rotated 90° about z and check that GetEulerAngle reports z as 90.